DailyReportForm2 no longer builds. It still configures the report controller through setter-method calls (set_ReportName, set_ReportDate, set_ReportKind, set_ReportDocument) and still refers to the payment gateway client and its PaymentIDResponse type under the old MineVan.QUATAZA name. The form should compile and keep behaving as before against the renamed gateway client and the controller's property-style members, so the daily report shows again.

In the ShowParameters branch, the form fills a With block on reportController by calling set_ReportName, set_ReportDate, set_ReportKind and set_ReportDocument, then calls ReplaceToolbarButtons(reportViewer). The related forms are moving to plain property assignment on the same members, for example DateReportForm3 now sets .ReportName, .ReportDate and .ReportKind. So I change these calls to assignments. The values stay the same: the same resource string, the same FormatDate arguments, kind 1 and the report document. ReplaceToolbarButtons stays a method call. The gateway code declares Response As MineVan.QUATAZA.PaymentIDResponse and creates pg as a new MineVan.QUATAZA. PaymentReportForm3 now uses ZALDETIAPaymentGateway.ASIPG, so I retarget both the declaration and the constructor. The constructor's argument list is unchanged: host, server, instance, DatabaseNameQuataza, user, password, ShowParameters, InitStep.

I am keeping the edit to renames only and not touching any logic. I still need to check that PaymentIDResponse exists as a nested type under ASIPG, and that the setters really became settable properties. To test, I build the project and then run the daily report with ShowParameters on. The controller should receive the same name, date and kind, and the gateway lookup should still return IDs.